When I step back a season in the season navigator, the Next button stays disabled, and once I step forward to the current season it does not disable again. The Next command's enabled state should follow the selected season, so users can move forward only when a later season exists.

Right now ExecutePreviousSeason swaps the season for season.GetLastSeason() and raises PropertyChanged for SelectedSeason. ExecuteNextSeason also raises that notification. Neither one tells NextSeasonCommand that its CanExecute answer may have changed. CanExecuteNext probably depends on whether the selected season is already this season. Bound controls only re-query after a CanExecuteChanged event, so the Next button keeps whatever state it had when the view loaded. The fix is to have both execute methods raise NextSeasonCommand.RaiseCanExecuteChanged() right after the SelectedSeason notification. I prefer that to hooking PropertyChanged in some broader way, because it is explicit and local to the two places where the season moves.

The test builds a navigator, records NextSeasonCommand.CanExecute() each time CanExecuteChanged fires, then goes back once and forward once. It should see exactly true, then false. That pins both the enable-after-back and the disable-on-return-to-current behaviour, and it shows there is no extra event. I still need to check whether PreviousSeasonCommand has a similar refresh gap.